When a tangent circle of radius R is computed against a line and a circle, two things go wrong. If the given circle's centre sits on the line, the fallback normal direction is not a unit vector. The internal-tangency branch also yields circles even when R is too small for such a circle to exist. Results should be correct in both cases.

Today e1 is taken as the normal direction of the line. When the centre lies off the line, it comes from b divided by norm2. When norm2 is zero, e1 falls back to (-v2.y, v2.x), and the comment admits this vector is not normalised. Everything later uses e1 as a unit direction, so the placed centres end up scaled by the length of v2. E already serves as the unit direction of the line, so the fix is to rotate E by 90 degrees instead. I'd rather do that than normalise v2 on the spot, since it reuses the value that already exists.

The internal-tangency block runs whenever norm2 > R1 and R > R1. For a circle of radius R that touches the line and encloses the given circle, R must be at least half of (norm2 + R1), measured across the line to the far side of that circle. Below that bound the square-root terms in the non-C case produce meaningless L21 values, or NaN, so I add that condition. Tests should cover a centre lying exactly on the line with a non-unit v2, and R just below and exactly at (norm2 + R1)/2. At the boundary value there should be a single touching solution.